The activation form no longer builds. The shared licensing contract types it uses were renamed under a new product prefix: the cloud company, the grouped discovery outcome, the refresh mode and refresh result, and the replacement result. The runtime it calls, including the signature of TryRefreshLicenseOnline, now expects the new names. The form still refers to the old Velrato-prefixed names. It should compile against the renamed types and behave exactly as before. Every activation, refresh and replacement path, and every message the user sees, should stay as it is today.

The form takes a company object in its constructor. It compares `_discovery.Response.Outcome` against the grouped and ungrouped outcome values in several places: the background activation worker, the connection cleanup, the discovery branch that picks a company, and the deleted-subscription switch. It builds replacement-result objects to feed `ShowReplacementResult`. It also calls `TryRefreshLicenseOnline` with a manual refresh mode and passes the answer to `AcceptRefreshedEntryWork`. All of these refer to types that are now named with the Sila prefix. The runtime module already declares `TryRefreshLicenseOnline(mode As SilaLicenseRefreshMode, ...)`, and its `LastRefreshResult` is built as a `SilaLicenseRefreshResult`. So the form's old references no longer resolve.

The cause is purely a naming mismatch. The data and contract types moved, along with the license session type. The services and runtimes keep their names. `VelratoActivationRuntime`, `VelratoCloudRuntime`, `VelratoGroupedActivationService` and `VelratoLicenseWork` stay as they are. So do the enums `VelratoLicenseRefreshStatus` and `VelratoLicenseRoute`. I have to be careful not to over-rename. `refreshed.Status = VelratoLicenseRefreshStatus.Refreshed` keeps its old name, and so does `work.Route = VelratoLicenseRoute.Grouped`. The same goes for the `VelratoName` comparison against `SystemTypeName`. Renaming those would just trade one build error for another.

I could add type aliases through Imports, or keep the old names as thin subclasses or wrappers in the shared code. That would make the form compile untouched, but it would keep two names for the same concept. Enum aliases in VB would also be awkward. The other callers are updating their references directly: the startup coordinator now uses `SilaLicenseRefreshMode.Startup` and a `VelratoConfirmedStopLatch(Of SilaLicenseRefreshResult)`. So I'll update this form the same way and keep the codebase on a single naming scheme.

The edits are mechanical, but a few spots deserve care. The outcome comparisons mix `=` and `<>`. In the deleted-subscription path the ungrouped check sits inside a `Not (... AndAlso ...)`. Only the enum type name should change there; the operator and the grouping stay exactly as they are. The three places that construct a replacement result set `.Status` from `_discovery.Response.ResultCode`, from `plan.Preflight.ResultCode`, or to the literal "REPLACEMENT_ATTEMPT_FAILED" together with `.Failure = ex`. Those initializers stay identical, so the result message and the icon choice in `ShowReplacementResult` are unaffected. The Arabic caption strings and the trace text also remain unchanged.

Beyond this form, anything else that names the old contract types needs the same treatment, probably other forms or helpers that take the company object or read refresh results. I'll lean on the compiler to find them instead of guessing. The XML doc comments in the form don't mention the type names, so they need no edit.

For verification, the first goal is a clean build with no remaining references to the old contract type names. Behaviour should be pinned down by the existing activation flows. The grouped discovery path should still run the grouped activation. The ungrouped path should still close and dispose `Sec_Ref.OnlineServerConn`. A manual refresh should still update `_entryStatus` only when `AcceptRefreshedEntryWork` accepts the result. A failure during discovery should still surface the "REPLACEMENT_ATTEMPT_FAILED" status. None of these outcomes should differ from before the rename.